The default heat map persistence constant in the ItemTest settings is misspelled "HEAPMAP" instead of "HEATMAP". That makes it inconsistent with its sibling constants and harder to find when searching. It should be spelled correctly so the heat map defaults read uniformly.

The defaults block in the ItemTest namespace has DEFAULT_HEATMAP_RADIUS and DEFAULT_HEATMAP_INTENSITY, but the persistence default is spelled DEFAULT_HEAPMAP_PERSISTENCE, set to 200. Its one use I know of is in the reset-to-defaults code, where HeatMapPersistence is assigned from it. The typo changes no behaviour. It only makes the name wrong and breaks searches for "HEATMAP". I'll rename the constant and update that assignment. The value 200 and its comment stay as they are.

I could add a correctly named alias and keep the old name, but that leaves the misspelling in place and gives one value two names. A straight rename is cleaner. It is a public const, so I still need to search the whole solution for any other reference to the old name before renaming. If one is missed, the build fails, which makes it easy to catch. No test is needed beyond the build succeeding and the defaults still putting 200 into HeatMapPersistence.